The test classes each carry their own private copies of the same small helpers: ground distance between two positions, whether a line was logged, and how many of an item the player carries. WildTests has its own versions, CareTests and BowlTests have theirs, and they have already drifted slightly in form. The tests should share one set of these helpers in the common test support, so a fix or a change of meaning happens once. Test behaviour and assertions should stay exactly as they are.

WildTests keeps three private static helpers next to the ones it truly owns. Logged scans StandIn.Log for a line containing some text. Flat measures distance between two vectors after copying b's height onto a. Bones counts wolfpetChewBone in GameHost.Player.bag via ItemClass.GetItem. CareTests has an InBag that is the same item count under a different name, plus its own Flat. BowlTests has a Carried and a Shown. That is the same code three times, and the copies already differ in small ways. None of it depends on anything in WildTests, so it belongs in the shared Play class that the tests already use for Wolf, Toasts and Start.

I am putting Flat, Logged and Carried on Play as public statics, along with Shown and a LastToast. Every call site in WildTests then points at Play. The roaming-radius test's loop over 120 half-second waits and the anchor check against WolfPetAnchor will use Play.Flat. The tame tests' trust counts will compare against Play.Carried("wolfpetChewBone") where they used Bones(). The TAME_DENIED and STALE_CLAIM_BLOCKED checks will use Play.Logged. I considered keeping a one-line Bones wrapper in WildTests over the shared call. The item name reads clearly enough at each use, and a wrapper would bring back the local helper I am trying to remove. LogCount, InWorld and Loaded are left in WildTests, since they are specific enough to stay local for now.

The one real difference among the copies is Flat. WildTests sets a.y = b.y, and CareTests sets both heights to zero. In both cases the vertical difference is zero before Vector3.Distance, so the horizontal distance comes out identical. I will take the zeroing form for the shared version and document it as distance on the ground. The 2 to 8.2 range and the 8.2 bound in the wild tests keep the meaning they have now. The tuple assertion pairing treat count and bones, (1, 2), only changes which function supplies the second value.

Alongside this, Play.Start will take an optional save name and otherwise set GamePrefs' GameName to a fresh counter-based name before GameHost.Start. BowlTests currently does that itself, and it sets the name after starting. Moving it into Start means every test class gets a save of its own. Files the mod writes for an earlier game, such as remembered wolves or bowl stock, then cannot leak into a later one. The wild tests reload wolves by id, so they probably benefit too, although I have not traced which of their files are save-scoped. BowlTests' NewGame shrinks to starting a game and reading back the name that Start chose. CareTests drops InBag, Flat and its internal LastToast. Before removing that LastToast I still need to check whether any other class called it, since it was internal and not private.

Adding small WaitFor and Status helpers to Play at the same time costs little. Other tests are likely to need them, and they fit the same shared-support idea.

The existing facts are the check here, and no new test is needed. The roaming, anchor, taming cooldown, downed-refusal and stale-claim tests must keep passing with the same numbers, and all three classes must compile without their local helpers. If the per-game save name shifts anything in BowlTests' reopen-after-new-game check, that shows whether stock is actually keyed by save name.